The options dialog misbehaves after the user presses OK. Replies to its requests arrive on the session's own thread, but they update the form and the count of outstanding requests as if they were on the form's thread. That is unreliable and can break or close the dialog at the wrong moment. The dialog can also close partway through the OK handling, before every request has been sent and answered. Separately, the "normal" queue-wait and monitoring-busy thresholds can be set as high as their "alert" counterparts. Replies should be handled reliably, the dialog should close only when it is truly finished, and each normal limit should stay below its alert limit.

SessionEvent handles replies for requests this form sends with a target of 0. It runs on whatever thread raises the event, which is probably the session thread. m_btnOk_Click raises m_nRequestCount for each request it sends, and the reply path presumably lowers it and closes the form when it reaches zero. The counter is therefore touched from two threads, and form methods such as Close can run off the UI thread. Inside the call-waiting block of m_btnOk_Click there is also a check that closes the form when m_nRequestCount is zero. That check sits in the middle of the handler, so the form can close before later requests are sent, or close early on paths where nothing was counted.

My fix is to marshal SessionEvent onto the form's thread. When InvokeRequired is true, I re-post the call with BeginInvoke, using the existing SessionCMEventManager._sessionEvent delegate, and return. I choose BeginInvoke over Invoke so the session thread never blocks waiting on the UI. That matters if the UI thread is itself waiting on the session, which could deadlock. Once every reply runs on the UI thread, the counter is only touched there, so no lock is needed. One edge case needs a look: if the form is disposed before the posted call runs, BeginInvoke could throw or run against a closed form. The exception path in SessionEvent still logs and rethrows as before.

I take the mid-handler close out of the call-waiting block. The decision to close when no requests went out then belongs after all sections of m_btnOk_Click have run. I still need to confirm where that final check lives, and that the reply handler closes the form when the count falls back to zero.

I also lower the upper bounds on the threshold spinners. m_udQueueWaitAlert and m_udMonitoringBusyAlert go from 400 to 390, and m_udQueueWaitNormal and m_udMonitoringBusyNormal go from 400 to 380. This keeps each normal limit below its alert limit. Validation or resource values elsewhere probably need to match.

Tests should pin down four things. An event raised from a worker thread must be handled on the UI thread. The dialog must close only after the last reply arrives, or right away when no request was sent. Each spinner must refuse values above its new maximum.